Several forms and helpers refer to members of the nested enums in clProgetto that do not exist, so the project does not compile. The callers include the APE XML export, the tax-bonus wizards, the certificate printing, the CasaClima checks, the legal verifications, the automatic print window and the zone control. Each reference needs a matching member in the right enum so these screens build and run again. Every existing member must keep its current numeric value, because those numbers are probably stored in saved projects and compared elsewhere.

Today the clProgetto enums stop at their last declared member. The building-extent enum has EDIFICIO_INTERO = 0, UNITA_IMMOBILIARE = 1 and GRUPPO_UNITA = 3. The category enum runs from E_1_1 = 0 to CATU6 = 40, the subcategory enum ends at subCategoriaProgetto_CAT_AE_AltreUtenze = 15, and the calculation-mode enum ends at POST_GENERATORE = 12. There are two longer enums as well: one ends at ZERO_DEMO_RICOSTR_ANCHE_IN_MANUT__STRAORD = 115, and the decree enum ends at D_CAPACITA_REG_DM_26_06_2015 = 37. Callers in frmAPE2015_EsportaXML, ctrWizard_Generali, ctrRelazione_Wizard, ctrZONA_2013.12, Attestato.9, CASACLIMA_PRO, clCompilaVerificheDiLegge_CAM, frmTermolog.45 and FrmStampaAutomatica use names that none of these enums define. Each of those references is a compile error.

I could rewrite every caller to use some existing member, and in a few other files that is right, where a caller simply used a slightly different spelling of a member that already exists. Here, though, most of the names stand for distinct cases: a satellite-linked unit, a parish, a seasonal structure, the SuperBonus decrees, and the DLgs 311/2006 method. No existing member means the same thing. So I add each missing name to the enum its caller expects.

Every new member goes at the end of its enum with an explicit value, and all but _20 continue from the current highest value. The category enum's own comment says its values follow declaration order, so inserting a member in the middle would shift every later number. Appending with explicit numbers keeps all existing values exactly as they are. For the building-extent enum I take 4, after GRUPPO_UNITA = 3, and leave the unused 2 alone because I can't tell whether it is reserved. I keep a short comment above each group naming the file that uses it, so the reason for these odd members stays traceable.

One edge case needs care. frmTermolog.45 wants a member called _20 in the decree enum, and it likely expects the value 20, which lies inside the existing range. VB allows duplicate values, so if another member already carries 20, the two become aliases. Then a name lookup from that value, such as ToString or a Select Case, may return either name. I still need to check what currently holds 20 and whether any switch would end up with two Case arms on the same value. The other new values, from 38 onward, don't collide with anything listed. The same gap-filling is happening in ClGlobal, the Certificazione enums, Statistica, clProprietaProgetto, ElencoStrutturePerVerifica and the albedo and certification-type enums, and all of it uses the same append-only rule.

A test should first confirm that the solution builds. It should also check that a sample of existing members still has its old numbers, for example CATU6 = 40, POST_GENERATORE = 12 and D_CAPACITA_REG_DM_26_06_2015 = 37. Each new member should have exactly its assigned number, and the test should record what Enum.GetName returns for 20 in the decree enum. Finally, an older saved project should load with its categories and decrees unchanged.